NATS monitoring reports durations such as uptime in a Go-style form that can include days and years, for example "2d3h" or "1y4d". The duration parser currently handles only hours, minutes and seconds, so long-running servers get badly undercounted. Day and year units should be counted correctly.

ParseGoDurationSeconds scans for runs of digits and dots and weights each run by the letter that ends it: h by 3600, m by 60 and s by 1. Any other letter only ends the run and adds nothing. So for "3d4h" the 3 days are dropped, and the result is just the 4 hours. Servers that have been up for days or years therefore report far less uptime than they really have. The fix is to add day and year weights to the same switch: d is 86400 seconds and y is 365 × 86400. A year has no fixed length, and 365 days matches the usual convention for uptime strings. Adding cases fits the existing letter-driven design better than a separate parser.

The doc comment needs updating to list y and d. One edge case is that other letters still only end a run without weighting it. Tests should check "1y2d3h4m5s" against the full sum, plus a lone "1d" and a lone "1y". They should also confirm that "1h2m3.5s" is unaffected and that empty input still returns 0.